Characters still sitting in their character slots when the day ends keep holding those slots, so the next day's visitors cannot claim them. Also, once every slot is taken, a newly spawned character should stop at the entrance rather than being mishandled. Slots should come free at day's end.

When a character spawns with occupyCharacterSlot set, it calls Do_RequestCharacterSlot and ignores the result. If every slot is full, the request fails and the path it hands back is probably unusable, so the character has nowhere sensible to go. Separately, destroying a character cancels its timed action and self-destructs the model, but the slot is never handed back. So anyone still seated when On_EndOfDay clears the characters leaves a slot claimed for good. I return the slot in the destroy path itself, not only in the normal leave flow, because the end-of-day teardown goes through destruction. I should check that Do_ReturnCharacterSlot is harmless for a character that holds no slot.

For spawning, a failed slot request falls back to Get_EntrancePath, the same path non-occupying characters use. The test spawns 17 Salesmen, presumably more than there are slots, and runs ten seconds. It then asserts that the last one stands on an entrance point. After On_EndOfDay, a slot request for that character succeeds again.